The MelveLor input-reading classes still point at the OBVOLOR_SectionCheckInterfaces namespaces and the OBVOLOR_Exceptions helper. The shared interface library now goes by the XEP_ names, so these files need to reference it under those names to keep building and behaving consistently.

This reader imports OBVOLOR_SectionCheckInterfaces.Input. In its catch block it wraps any parse failure through OBVOLOR_Exceptions.Throw<ArgumentException>, passing ex.CreateXmlError(c_xmlElemFootPrintSetting), so the resulting error names the FootPrintSetting element. The sibling readers use the same two references: the FootPrintInfo, OverallTemplate and ExportToDocumentSetting readers, the template reader, and the top-level input loader. The interface library now uses the XEP_ prefix. I am switching the using directive to XEP_SectionCheckInterfaces.Input and the throw helper to XEP_Exceptions. I am not adding aliases or shims that keep both names alive. That would leave two spellings of the same thing spread across the readers.

Behaviour here should not change. It is still an ArgumentException carrying the same CreateXmlError message for the same element. The other files are a different matter. The template's Check default moves from SectionCheck to XEP_eSdfCheck.eNone, and the comment there still says SectionCheck, so that needs a look. A test should feed a malformed FootPrintSetting and confirm an ArgumentException comes back naming that element.